When the column count isn't a multiple of four, the ground scan never raycasts the far-edge column. That edge, and the columns just before it, follow stale or made-up heights instead of the real ground. The V should track the terrain right to the edge for any column count.

Right now SampleGround raycasts columns 0, 4, 8 and so on while i stays at or below NX. The second loop then fills every column with i % 4 != 0, including NX itself. When NX is a multiple of four this is fine. When it isn't, column NX never gets a ray. Its value is computed by interpolating toward d, which is clamped to NX, so it leans on its own old value. The columns between the last multiple of four and NX interpolate toward that stale endpoint too.

I'll make the sampling step land on NX whenever the next jump of four would overshoot it. That way the last column always gets a real ray, and the interpolation loop can stop before NX so it doesn't overwrite the measured edge. When NX is a multiple of four the sampled set stays the same, and the loop still ends after NX. Because the clamped interpolation now ends on real data, the existing Max(1, …) guard on the divisor probably needs no change. A test should use an NX that isn't divisible by four and check that gFront[NX] and gBack[NX] match the actual ground heights.